Several local variables in the codebase have cryptic, misspelled or misleading names, such as `smn`/`smx` in the scale animation and others like `mineposition`, `rawImagetTransform`, `currentDateTimeInMillis`, and underscore-prefixed locals. Readers must guess what they hold. Give them clear, correctly spelled names, with no change in behaviour.

In the scale animation's state switch, the Reduction and Increase cases each compute a uniform scale from `_lerp`. They use Mathf.Pow((_lerp - 0.5f) * 1.6f, 4.0f) + 0.6f and write it into `_localScale`. The results sit in locals named `smn` and `smx`, presumably "scale min/max". Those names say nothing about which phase they belong to. I'll rename them to `reductionScale` and `increaseScale` so each name matches its case label. I won't merge them into one shared variable declared above the switch. Keeping one local per case keeps the scope local and the diff trivial.

The formula, the clamp bounds (0.0f–0.15f and 0.85f–1.05f), and the equality checks that drive the state transitions all stay exactly as they are. This is a pure rename inside each case block, so nothing outside this file references these names. The same cleanup runs across other files: `minePosition`, `rawImageTransform`, `wheelTransform` in place of a local that shadowed `transform`, and non-underscored locals. No test is needed beyond confirming that everything compiles and the animation looks the same.